When a zone is opened in the world map level list and every battle in it is locked, initialization crashes with a null dereference while trying to scroll to the selected level. The list should open normally in that case, with nothing selected and no scroll jump.

In InitializeWithZone, uiTargetLevel starts as null and is only assigned while iterating the zone's levels. The existing comment already admits it stays null when every battle is locked. SelectLevel is then called with null, and its comment says it stores null. JumpToElement is then called with that same value and dereferences it, so fully locked zones throw during initialization.

The smallest fix is to guard the call in InitializeWithZone so that JumpToElement runs only when a target exists. I'm keeping the SelectLevel(null) call as it is, because storing null appears to be the intended "nothing selected" state. I'm not making JumpToElement null-tolerant, because other callers may rely on it always receiving a real element. Whether it has other callers still needs a look, and I'll update the comment so it matches the new behaviour. A test should initialize with a zone whose levels are all locked and assert that no exception occurs and no jump happens. A second test should check that a zone with an unlocked level still jumps to it.